Skin prices in the test game scene are too high for the consumables a session can realistically earn, so shop unlocks are hard to reach in play-driven tests. The classic, legendary and hat skins should cost less, so buying a skin becomes reachable.

The test scene builds three skin tables through the Skin helper. Classic_0 is free and unlocked. Classic_1 costs 50, the two legendary skins cost 150 and 300, and the two hats cost 100 and 200. Those amounts assume a long grind. Reaching them in a scripted or exploratory session means collecting far more consumables than a short run gives. I only want to lower the price arguments. The names and lock states stay as they are, and so does the ordering of each group, cheaper first. The new prices are Classic_1 at 5, the legendary skins at 40 and 80, and the hats at 10 and 20.

The shop unlock test depends on Classic_1's price, so it has to move with it. It seeds 8 consumables and buys Classic_1. It then expects 3 left, the skin saved as "unlocked", and the unlock panel shown. Probably other tests assume the old prices as well. I should search for the remaining hard-coded amounts before settling on the new values.